The elevator door script, like several other scene scripts, is hard to read. It copies door fields into throwaway locals named obj and obj2 just to pass them to iTween, and the close-timer value is held in a variable called num that says nothing about its purpose. A reader has to trace each alias back to learn which door is moving or what the comparison means. I want this cleaned up so the code reads directly, with behaviour unchanged: same doors, same targets, same timing, same open/close state handling.

Right now CloseDoor and OpenDoor each put objDoor1 into a local obj and objDoor2 into a local obj2. They build a Hash with position, movetopath, easeType and time, then pass the alias to iTween.MoveTo. The locals do nothing but hide which door is being moved. The timer check in the fixed-step method also stores the result of parseInt(15 * Time.timeScale) in num, so the reader has to work out that this is the elapsed-seconds value at which the doors close.

I'll pass objDoor1 and objDoor2 to iTween.MoveTo directly and drop the aliases. I'll rename num to closeTime. One option is to inline the parseInt into the comparison, but then the condition gets long, and the comment above it already talks about when "the doors close". A named local that ties into that comment reads better. I'm also leaving the separate args and args2 Hash objects alone. Merging them into a shared builder would be a larger change than this cleanup calls for, and the two doors have different targets in OpenDoor anyway.

None of this should change behaviour. The aliases are copies of the same references, read at the same moment the calls are made. The rename doesn't touch the arithmetic, so the existing quirks stay exactly as the comments describe them. Both sides are still truncated to whole seconds. A timeScale below 1/15 still yields zero. CloseDoor still moves toward the world origin. The early returns on isOpened, the Debug.Log calls and the AudioSource lookup are all untouched. Other scene scripts use the same throwaway-alias pattern: the conveyor, the moving object, the two Kairou rotators and the forest object's collision check. They get the same treatment so the codebase reads consistently.

There's little to test beyond behaviour staying the same. A play-mode check should confirm that OpenDoor moves objDoor1 to z = -70 and objDoor2 to z = 70 and sets isOpened. It should confirm that CloseDoor sends both doors to the origin and clears the flag. It should also confirm that the timer still fires CloseDoor once elapsed fixed-step time reaches 15 × timeScale whole seconds.